The printed log's layer columns go wrong after the first page. On page two and later, layer bands are placed as if the page began at depth 0, so they are drawn too low or with the wrong height. The layer that carries on past the bottom of a page is often the wrong layer, or is missing. A page that falls entirely inside one thick layer shows an empty column instead of that layer. Every page should show, for both the left and right layer columns, the layers that actually cover its depth range.

The page renderer draws two layer columns. For the left one it takes the layers whose LayerBottomDepth falls in the half-open range from fStartDepth to fEndDepth and draws a band for each, ending at that layer's bottom. Each band's top comes from the previous layer on the page, and `lastheight` is computed from `cCklLeftLayer[i - 1].LayerBottomDepth / move`. That is a depth measured from 0, not from the page start. On page one it happens to work. On later pages `lastheight` lands far below the frame, so `drawheight` is wrong for every band after the first. The right column has the same mistake with `currentPageLayer[i - 1].Depth`. I subtract `fStartDepth` in both places so the previous boundary is placed relative to the page.

The second fault is how the layer that continues below the page is chosen. The code indexes the full list with the count of layers on this page: `allLeftLayerLst[cCklLeftLayer.Count]` on the left and `cCklRightLayer[currentPageLayer.Count]` on the right. That only matches when no layer ended on an earlier page. On page three, say, it picks a layer near the top of the hole. The left side also checks `ImgPath` on `App.CAppFile.LstCklLeftLayers` but loads the image from `allLeftLayerLst`, which are not obviously the same list. Instead of repairing the index arithmetic, I select the continuing layer by depth. It is the layer with the smallest bottom depth at or beyond `fEndDepth`. This does not depend on list order or on what earlier pages drew, and it uses one list for both the check and the drawing. The old `cCklLeftLayer.Count < allLeftLayerLst.Count` guard becomes a simple null check on that layer.

The third fault is on the left only. The whole continuation block sits inside `if (cCklLeftLayer.Count > 0)`, and `vertical` is declared there with a starting value of 0. A page with no boundary in range therefore draws nothing, even though one layer spans it. I move `vertical` out of the block and start it at `topMargin`, and move the continuation fill after the block. With no boundaries, the fill then runs from the top of the frame to `imageHeight - bottomMargin`. The right side's continuation is guarded by `cCklRightLayer.Count > 0`, which is the whole layer list, not the page's. So it already runs on empty pages, but its `vertical` also starts at 0. I change that start to `topMargin` as well.

Edge cases. A layer whose bottom equals `fEndDepth` exactly is excluded from the page by the `<` bound, and the `>=` in the continuation query picks it up. So it is drawn down to the frame bottom and gets its boundary on the next page, with no gap and no double draw. The continuation still only happens while `fEndDepth` is below `ReportMaxDepth`, so the last page is unchanged. If the layer lists are not sorted by depth, the ordering in the query keeps the choice correct. The per-page list itself comes from `FindAll` and keeps list order, and I leave that as it is.

I don't expect other call sites to need changes, because both fixes are local to the page-drawing routines. I should still check whether anything else reads `LstCklLeftLayers` expecting it to line up index-for-index with `allLeftLayerLst`.

A test should render a multi-page report with one layer boundary on page one, none on page two, and two on page three. It should pin down three things. Page two shows the spanning layer's texture and text from `topMargin` down. Page three's second band starts at the first boundary's position relative to that page. The continuation on each page is the layer whose bottom is next below `fEndDepth`, for the left and right columns alike.